The command-line harness that drives the game has no way to reach the editor-side tools. Those are the cloth coefficient editor with its save/load memory slots and replace functions, and the anti-cheat rotator example. Their behaviour is triggered by ticking inspector fields, and the console has no command for that. The screen dump also shows nothing about cloth coefficients or a rotator's heading. I want a console command that sets a serialized field on a named object's component, including nested fields. I want the screen output to report cloth max distances and rotator angles, so these tools can be tested like the rest of the game.

The command dispatcher in Program handles taps, holds, keys, the ad viewer result, screen, saves and help, and anything else falls through to "unknown command". The screen output lists UI lines and what the fighters' animators are asked to play. The cloth editor and the rotator work only through serialized inspector fields, such as a boolean that acts as a button, or a field inside a nested functions object. Nothing in the harness can touch those fields, and nothing in the screen dump shows their effect.

I'll add a "set OBJECT Component.field VALUE" command, with a Set helper that works by reflection. It finds the object, picks the component whose type name matches the first path segment, and walks further segments with GetField over public and non-public instance fields. It sets the last field, parsing enums with Enum.Parse and everything else with Convert.ChangeType under the invariant culture, so "0.5" reads the same on every machine. The value is the rest of the arguments joined with spaces, so values with spaces still work. After setting, I run one Engine.Frame so the component's update can react to the ticked box, as the inspector would. I prefer plain reflection to writing a command for each tool, because it mirrors what the inspector does and covers private serialized fields like the memory slots. Walking through a nested field gets its value first, and for a struct that would be a copy, so the write would be lost. That probably needs a look, though the functions object is likely a class. A missing component or field will throw instead of giving a friendly message.

For the screen, each Cloth gets a line listing every coefficient's maxDistance. float.MaxValue prints as "inf" and other values use "0.##". Each ActRotatorExample gets its y Euler angle to the degree. A ClothEditor scene builder and the Cloth and rotator stubs also need to exist elsewhere.

Tests should cover the full path. Applying the texture should give distances 0, 0.25, 0.5 and 0.75. A saved slot should load back after the range changes. A nested masked replace should change only the matching coefficient. The rotator should be at roughly ten degrees after two seconds.